The error-text and result parameters of the data-layer and verification calls (MessageHead_Select, MesLogs_Select, SignVerifyData and related helpers) are passed as ref. This suggests the callee reads what the caller passes in, but these parameters only carry results back. Callers should pass them as out, so it is plain that the error string and verification info are always produced by the call and never consumed from earlier state.

In this file, three calls pass the error string by ref: MessageHead_Select when loading the head by VarIdMesHead, SignVerifyData while verifying the message CMS, and MesLogs_Select when rebinding DgvMesLogs. SignVerifyData also takes listInfo by ref. None of the callers needs the callee to see their current value. VarStrErr is read only afterward, to build the failure report. The same pattern runs through the other ClientCore sites: Attachments_Find, the *_SaveED queries and FileSignVerify. So I am switching these callers to out to match the intended signatures. VarMessageED stays ref, because SignVerifyData presumably really reads it.

With out, the compiler requires each callee to assign VarStrErr on every path, success included. I still need to check that each signature assigns it. Code such as "VarStrErr != string.Empty" after the SaveED calls depends on a successful call clearing it to empty, not leaving it null. Any prior text in VarStrErr or listInfo is discarded. That is the point, but an earlier error appended across calls would be lost. A test should confirm that the error string is empty, not null, on success, and holds the reason on failure.